In the ReceiptView code that loads receipt lines from the log, the node list returned by the ARTS namespace query is held in a variable called `nl`, and the name says nothing about what it holds. It should get a descriptive name so the loading code reads clearly. Behaviour must not change.

The method adds the ARTS namespace to a namespace manager and selects every `arts:ReceiptLine` element from `_logXml` into `nl`. If the result is not null, it takes each node's InnerText into an array and passes that array to `BuildImage` inside a try block. The comments already describe these nodes as receipt lines, so `nl` is the one opaque name in the block. I am renaming it to `receiptLines` to match those comments and the lambda's `line` parameter. Renaming `receipts` instead would be wrong, because that name correctly refers to the extracted text passed to `BuildImage`.

This is a local rename only. Both uses, the null check and the `Cast<XmlNode>()` call, have to change together. Nothing outside this method refers to the variable, so nothing else needs editing. No new test is needed. Any existing test that loads an ARTS log and checks the HTML it produces should still pass unchanged. That includes the fallback to the notice when a log uses a different namespace.